The serial baud-rate enum uses members such as _115200, which read poorly, and some code refers to names like Baud921K that match no member. The members should read Baud115200, Baud921600 and so on, and the device installer must still report the same plain maximum rate, such as "921600".

Today the installer picks the device's maximum rate in three steps. It starts from BaudRate._115200. If m_920BaudAvailable is set it switches to _921600; otherwise, if m_230BaudAvailable is set, it switches to _230400. It then calls ToString and trims the leading underscore, so the result depends on how the enum member is spelled. Once the members become Baud115200 and the rest, ToString returns "Baud921600". TrimStart('_') does not remove that prefix, so the installer would show or send the wrong text.

I will route the three assignments through the shared BaudRateToString helper. That helper is changing to return the member's numeric value, so the text no longer depends on the spelling. I prefer this to an inline cast because every caller then gets the same conversion. The TrimStart that follows becomes a no-op but is harmless. The comment above it, which still describes the underscore, needs a look. Other places that use the old names also need updating, including TaskRecover and the settings holder that should point to Lormerio.Common.BaudRate. A test should check that the result is "921600" whenever the 921600 flag is set, including when the 230400 flag is also set; "230400" when only the 230400 flag is set; and "115200" when neither is set.